There is no test coverage for the guild war case where the server refuses the battle start after the player has already entered the battle scene. We want a test confirming the game returns cleanly to the main lobby, with the refresh finished, and never sends a guild war end request for a battle that did not start.

The existing guild war tests drive the party screen through SendMessage calls such as OnClick_AutoParty and OnClick_BattleStart, and they use canned server replies wrapped in a Replies scope. No test covers a BATTLE_START reply that is refused. That path is risky in two ways. The client could stay stuck in the battle scene, or it could run its usual end-of-battle flow and post COMM_PROTOCOL_GUILDWAR_END for a battle the server never opened. I'll add a test that uses a "gwrefused" reply set. That set probably still needs to exist or be checked among the reply fixtures.

The test opens the guild war party, auto-fills it and confirms. Inside Logged it presses battle start, waits a few frames, then confirms the refusal dialog. After that it waits up to 30*60 frames for three things: the active scene is MainLobby, MainLobbyController.mc is set, and bCompleteRefresh is true. The asserts check that the BATTLE_START request went out, that the scene ends in MainLobby, and that no END request appears in the log.